Exporting transactions fails, or produces a wrongly named or misplaced file, whenever the machine's short date format uses slashes, for example 12/05/2024. The date goes straight into the export file name, so the slashes read as path separators. Exported transaction files should get a valid file name whatever the regional date settings are.

There are two places that build export file names from DateTime.Now.ToShortDateString(). The first sets TransactionListControl.ExportFileName from the company's CoyId. The second builds the xlsx file name with string.Format, adding the hour, minute and second. ToShortDateString follows the current culture, and many cultures use "/" as the date separator. Windows file names cannot contain "/" or "\". So the name either comes out invalid or gets split into directories, and saving probably fails.

The smallest fix is to replace "/" and "\" with "-" in the date string at both places. That matches the dashes already used between the time parts. I could format the date with a fixed pattern instead, but that would change how the date looks for users whose culture already gives a valid name, so I'm keeping the culture's order and only swapping separators. Other cultures may use "." or spaces, and those are already allowed. Other characters that are not allowed in file names, such as ":", are not handled by this. A test should run under a culture with slashes, such as en-US, and check that both generated names contain no path separators.